The loops that start the image storyboards use the cryptic names `s` and `tempImg`, which make the code harder to read and maintain. Give the variables descriptive names so it is obvious what each one holds. Behaviour must stay exactly the same.

When `grid` is non-null, the handler walks `grid.Children` once, in whichever branch of `IsStory` applies. In each branch it picks out the `Image` children and calls `BeginStoryboard` on them. The true branch uses the `ImageUploading1` resource, which flashes opacity. The false branch uses `ImageUploading2`, which holds opacity at 1. The loop variable is `s` and the cast result is `tempImg`, and neither name says what it holds. I'm renaming them to `child` and `image` in both branches so the two loops stay parallel and read the same way.

This is a pure rename. The type checks, the `as` casts, the resource keys and the comments all stay as they are. I'm deliberately not merging the two loops or switching to pattern matching. That would be tidier, but it goes beyond naming and mixes a behaviour-neutral edit with a restructuring. Nothing outside these loops refers to these locals, so nothing else has to change. The build succeeding is enough to check it; existing behaviour around the storyboards needs no new test.